The pickup scripts YdSpriteScript and goldsSpriteScript use cryptic names for their collection flag and timeout coroutine (`cg`, `dis`). This makes it hard to see that a pickup destroys itself after 10 seconds unless it is being collected. The names should say what they mean. Behaviour must stay exactly the same.

In YdSpriteScript, Awake starts a coroutine named `dis` and sets `cg` to false. `got` sets `cg` to true the first time the pickup is taken, guarded by `isget`. `dis` waits 10 seconds and destroys the object only if `cg` is still false. So `cg` means "collection is under way, don't expire", and `dis` is the expiry timer. I'll rename them `isCollecting` and `expire`. I'm not folding the flag into `isget`, because that would be a behavioural change, not a rename. `isget` guards against a repeat pickup, while the other flag guards the timeout. They are set together here, and goldsSpriteScript also sets them one after the other, before any yield in its coroutine.

goldsSpriteScript has the same pair, with a comment explaining `cg`. That comment has to name the new field so it stays accurate. Both fields and coroutines are private, but the coroutine is started by method reference, so I must rename the StartCoroutine call along with the method. Other pickup scripts probably use the same pattern, and I'll check them. A test should confirm that an uncollected pickup is still destroyed after 10 seconds and a collected one is not.